In the drag-order quantity handler, the local holding the increment is called `num`. That reads like the order quantity itself rather than how far each up/down step moves it. It should be clearly named so readers don't confuse the step with the value, and behaviour must stay exactly the same.

When `zd` and `dragOrder.stock` are both non-null, the code picks an increment and passes it to `GlobalFunctions.NumericUpDownValueChangedNumber` along with `textBox_OrderNumber`, `zd` and `false`. The increment is 1 for `MarketType_FuturesInner`, `MarketType_FuturesOut` and `MarketType_Strategy`. Otherwise it is `FLotSize` parsed through `PaseInt`. Calling that value `num` next to a textbox named "OrderNumber" invites misreading, so I'm renaming it to `step`, which says what it is. The local lives only inside this block, so nothing outside needs to change.

I'm keeping this a pure rename. I could also drop the redundant assignment of 1 in the futures branch or pull the lot-size choice into a helper, but either would mix structural edits into a readability fix. The Strategy mismatch flagged in the comment is a separate concern that still needs its own look. Stepping should behave identically afterwards: by lot size for ordinary stocks and by 1 for the listed market types.